The journal entry Find button, on both left and right click, sets up the list browser on a shared dialog object. Column, width and other settings from another screen's search can carry over. Each journal search should open a cleanly configured list of its own.

Right now btnFind_Click and btnFind_MouseDown run a With block directly on ZENVAREX.Dialogs.ListBrow. That is probably the form's default instance, so WindowSize, CaptionList, WidthList and whatever else the block sets stay on one object that many screens share. StockTransfer, for example, sets a 720 by 500 window with five columns on the same dialog. Any property this screen does not set explicitly keeps the last caller's value. I could reset every property before each use, but that breaks as soon as the dialog gains a property. Creating a new instance in the With block gives each search a known starting state.

I need to check that nothing after End With reads a result or property from the default instance. Such code would stop seeing the new dialog's values. Both the click and the right-click paths need the same treatment. Other screens that use ListBrow and LookList are moving to the same pattern. A test should open Find from another screen first and then from journal entry, on both click paths. It should confirm the 950 by 600 window, the six captions and the widths, with the ID column hidden.